The site has no way to tell which applications an administrator has switched off, or whether a user wants a given application shown in their personal space. It also cannot list recommended content by application and type. Pages need this data to render user domains and featured lists correctly.

This abstract data provider in DalroNia.Common currently exposes role lookups such as GetRoles(applicationID), but nothing about application enablement, per-user application preferences, or recommended items. I am adding three abstract members. The first returns the list of disabled application IDs, since any application not marked disabled counts as enabled. The second returns one user's settings as a dictionary keyed by ApplicationID. The third returns a paged set of recommended items for a query. Returning the whole disabled list and the whole settings dictionary, rather than one row per call, lets the static helpers cache one collection and answer many lookups from it.

Every concrete provider, including the SQL one, must override these members. The helpers fall back to defaults. A user with no saved row gets a UserApplicationSetting whose DisplayInUserDomain is true. Tests should cover that fallback, IsEnabled for IDs in and out of the disabled list, and the paging parameters passed to the recommended-items query.